When a client sends an IPP request with an operation-id we don't support, the "operation not supported" answer goes back with request-id 0 rather than the client's own request-id. Clients such as ipptool expect their request-id echoed back. The answer should carry the id the client sent.

The IPPRequest constructor reads the 8-byte header and sets RequestID from bytes 4–7 before checking the operation. If the operation isn't in IPPOperation, it throws a bare Exception("Unknown operation type"), and the request-id is lost. IPPReqParser catches that exception by message and builds an IPPResponse with a hard-coded 0. The id is already known when the throw happens, so the simplest fix is to attach it to the exception's Data under "request-id" and document that on the constructor. I prefer this over adding a custom exception type, because the parser already matches on the message and would otherwise need reworking.

The parser then uses (int) e.Data["request-id"] in place of 0. Since the header read succeeds before the check, the entry should always be present for this message. A test should send an unknown operation with a non-zero request-id and assert that the response echoes it.